The generated provider code that loads incident audit history rows casts every value it reads through DataAccessHelper.GetValueFromReader: (int) for the identifier and owner identifier, (DateTime) for the created date, (string) for entry and incident number. The helper already receives a default of the wanted type, so these casts are noise. They repeat in every provider, and a wrong cast only fails at run time. I want these reads to compile to the right type directly, with no casts. The loaded values, including the NULL defaults, must stay exactly as they are now.

Right now every read in the incident audit history provider goes through DataAccessHelper.GetValueFromReader, which returns object. The caller then casts the result. The identifier read in the single-row load and in the collection loop is cast to int before the IncidentAuditHistory constructor. In LoadFromReader, CreatedDate is cast to DateTime, Entry and IncidentNumber to string, and the owner identifier to int. Each call already passes a default of the target type: 0, DateTime.MinValue or string.Empty. The type is stated twice, once in the cast and once in the default.

Each cast is a separate, unchecked claim about the type. If a cast and a default drift apart, the compiler says nothing. The cast would throw an InvalidCastException on the first NULL row. The helper is being made to return the type of its default value. Once it does, the casts are redundant and can go. The remaining calls read as "this column, or this default", and the assignment target is checked at compile time. I'm keeping the same call sites and arguments rather than adding typed wrapper methods per column type. Wrappers would mean changing every generated provider twice and would add nothing the default argument doesn't already convey.

The defaults decide the inferred type, so I need to check them. A bare 0 infers int, which matches the int constructor parameter and the int ownerIdentifier local. DateTime.MinValue and string.Empty infer DateTime and string. NULL handling must not change. A NULL created date still reads back as DateTime.MinValue, which Insert and Update write back as NULL. A NULL ENTRY still becomes an empty string, not null. A NULL or 0 owner identifier still skips the ownerIdentifier > 0 branch, which produces a new, unsaved SupportRepresentative instead of null. One thing still needs a look: a column whose database type differs from the default's type, such as a bigint identifier. I don't yet know whether the helper converts values or unboxes them as-is, and the old cast would have failed there too.

The same pattern appears in the other generated history providers: problem correspondence, incident approval and incident SLA. They need the same cleanup, including the approval provider's (int) 0 default, which becomes a plain 0. Any other callers of GetValueFromReader still need a check. A caller passing a default of a different type than it casts to would now change meaning or stop compiling, and that is exactly what I want to find.

Tests should pin down the round trip. Loading a row with all columns populated should give the same identifier, date, strings and owner as before. Loading a row with NULL columns should give identifier 0, DateTime.MinValue, empty strings for Entry and IncidentNumber, and an owner that is a new representative rather than null. The collection path should yield one entity per row with the right identifiers.